In demo mode, the request-key menu item shows the key details and asks whether to save them to a file. If the user then cancels the save dialog, a key file is still written under the default name it offered. Cancelling should write nothing. We also want tests that pin down the demo-mode message shown when the strip length is clamped.

In Form1's request-key path, getfileSave gets a default FileName of the serial plus "_RS_2.1.4". Then ShowDialog is called and its result is ignored. The code copies getfileSave.FileName into getfileOpen and goes on to write. A cancelled dialog keeps the offered name, so the file is written anyway. The smallest fix is to leave the handler when ShowDialog does not return OK. Clearing the name or checking it afterwards would be harder to follow. Because a cancelled dialog keeps the name, the test can check that exactly that path does not exist.

The test clicks m_kl_ish and answers the prompts in order: OK, Yes, then Cancel, which probably goes to the save dialog. It asserts the key message's prefix and the "HD(s): " part. It asserts the exact save prompt text and that no file exists. I am also extending DemoCapClampsStripLength. It now waits for the new message box and checks its exact demo-mode text, not only the clamped " 10". Both tests rely on the UI helper waiting for the form's activation gate (IsInitializing) before acting on the form. They also rely on it reporting exceptions thrown in handlers, so a crash in the handler fails the test rather than being swallowed.